The widget property lists that yield width, margin-left, margin-top, effective width and effective margin-left entries stop compiling once those descriptor or metadata members carry a more specific type than the base property types. This should build again, and every widget should still expose the same property entries in the same order. Many widgets, including this one, follow the same pattern and need the same fix.

This iterator yields each property as a pair built with Pair.Create, and the compiler infers the pair's type arguments from the arguments. The elements are probably meant to be Pair<PropertyDescriptor, PropertyMetadata>, the element type the sibling widgets declare. The custom style entry already infers to that type, because it passes a freshly constructed PropertyDescriptor. The width and margin entries pass static members instead. If those members are typed as a subclass of PropertyDescriptor or PropertyMetadata, inference produces a pair of those narrower types. A generic pair class does not convert to the base-typed pair, so the yield statement fails. I still need to confirm the actual declared types of those members, but this is the likely cause.

I could cast each argument to its base type, but that adds noise twice per line. I could instead widen the static members' declared types, but that would throw away information other callers may want. Supplying the type arguments explicitly to Pair.Create keeps the members as they are and states the intended element type once per entry. I leave the custom style line as it is, since it already infers correctly. The other widgets' property lists share the same shape and need the same treatment.

The comments here matter for testing. Each enumeration creates a new custom style descriptor, and there is no effective top margin or height entry. A test should enumerate the properties and pin the exact sequence of descriptors, checking the order as well as the absence of those two entries.